In the player protect skill code of TPSkillManager, the local variable that holds the "PlayerProtect" shield child is named tempPlayer. That name suggests it is the player object itself. Rename it so it is clear the variable is the shield, with no change in behaviour.

Right now the method finds the object tagged "Player" and takes its "PlayerProtect" child with FindChild. It stores that child's GameObject in tempPlayer and activates it. It then sets TPCommonManager.s_playerProtectBlood to 1000000 to make the player invincible. Later, when tempBlood is at or below zero, it deactivates the same object rather than destroying it, because the comment notes that Destroy() leads to a null. The name tempPlayer is misleading: it is the shield object, not the player. That matters because the comments already say the design turns the child on and off and avoids touching the player.

I'll rename it to protectObj in both places: where it is declared and activated, and in the deactivation branch. This is a local rename inside one method, so no other code is affected. The logic stays as it is, including the FindChild lookup and the blood values. The only check needed is that the shield still turns on and then off, exactly as it did before.